When a controller is already configured, starting it does not load its motors; it only checks that motors exist, so it fails or runs without them. An unconfigured one attempts motor setup instead. Configured controllers should load their motors at startup, and unconfigured ones should wait for a motor registration event.

Right now `ControladorInicializado` has the cases swapped. When `Configurado` is true, it only verifies that `controladorMotors` is not null and never calls `InicializarEletronica`. A configured controller therefore reaches that check with nothing having loaded its motors. When the controller is not configured, it calls `InicializarEletronica` and ignores the result. The two hydraulic product controllers have the same inversion: Produto3Hidraulico tests `Configurado == false`, and Produto2Hidraulico initialises only when unconfigured. I am fixing all three the same way.

I'll collapse the branch into one condition. If the controller is configured and `InicializarEletronica` returns false, it still has to fail with `ComponenteNaoEncontrado` when `controladorMotors` is null. If the loading fails but motors from an earlier initialisation are still set, it continues. An unconfigured controller does nothing here and relies on the `ControladorMotorPosicionalCadastrado` handler registered just above, which probably retries the setup.

A test should build a configured machine for each factory type and check that every motor's consumption and rotation go to the right product and section. It should also check that finalising reaches every motor.